In the world generation code, the local variable that holds the first NPC station's position around a planet is named FornediumPointPos. The name suggests a resource point, not a station, which confuses anyone reading how stations 1 and 2 are placed on the orbit. Give the variable a name that says what it holds, with station placement behaving exactly as it does now.

In WorldCreator, a random point on the circle at CurrentPlanet.OrbitsAltitudes[2] is stored in FornediumPointPos. When StationsCount is at least 1, that point becomes station 1. When StationsCount is at least 2, station 2 goes at the reflection of that point through the planet's centre, which the nearby comment explains as 2C − P. The variable name is probably left over from copied code, and it clashes with that comment's description of station placement. I'll rename it to FirstStationPos, which matches the comment's "station 1".

This is a pure rename of a local, so behaviour has to stay the same. The same single random sample must still feed both the station 1 and station 2 calls, and the mirror expression must keep the same operands. Station 3 draws its own position on OrbitsAltitudes[0] and does not use the variable. Since the variable is local to this block, nothing outside it should need to change. Still, I'll search the method for other references so none is left behind. A test, if added, should check that station 2's position equals twice the planet position minus station 1's position.